Two problems exist with leave types (Urlaubsart). First, the name check in CheckUArtName gives wrong answers. A completely new, unused name is rejected. A name that another leave type already uses can pass if the current entry happens to match as well. The check should accept a name unless some other leave type already has it, in any language.

Second, Delete, InsertNew and Save roll back silently when the database fails. Callers then believe a delete or save worked when it did not. Failures should still roll back, but callers must learn about them.

CheckUArtName loads every UArtID whose aArt JSON contains the name as a quoted value after a colon. It returns true only when one of those IDs equals this object's uArtID, and otherwise falls through to done, which is false. So an empty result counts as "name taken", and a brand new name can never pass. A result holding both our own ID and a foreign one also passes, because the loop returns on the first match with our own ID. The logic is inverted. The correct rule is that any matching row with an ID other than uArtID makes the name unusable. If no match exists, or the only match is ourselves, it is fine. I am flipping the comparison to return false on a foreign ID and true after the loop, and dropping the done variable. The LIKE pattern stays as it is, so partial or wildcard behaviour in the name is unchanged.

In Delete, InsertNew and Save, the catch blocks call dbConn.Rollback() and swallow the exception. I am keeping the rollback and adding a bare throw. A bare throw keeps the original stack trace, which throw with the exception variable would reset. Returning a bool instead would change the public signatures. It would also still let callers ignore the result. The doc comment on Delete needs to say that failures now reach the caller. Every caller of these three methods probably needs a look, since none of them may expect exceptions yet. The forms and lists that use them could now crash where they used to fail silently.

Tests should cover several cases. For the name check: an unused name returns true, the object's own name returns true, and a name held by another ID returns false even when our own ID also matches. For the write methods: a database failure rolls back and then throws.